The menu scene's online flow can't get from the menu into the online scene, because ApplicationManager.switchScene does nothing. The manager should load the named scene when it is asked to. It should also live across scene loads as a single instance, so the menu's online actions can still reach it after the switch.

Right now ApplicationManager exposes an instance property, and switchScene(string name) has an empty body. The class comment says its behaviour comes later with the online scene. Now the menu scene builds an "[APPLICATION_MANAGER]" object and registers an online scene, so something has to actually load it. I'll make switchScene call SceneManager.LoadScene(name). The load takes effect at the end of the frame, not immediately, so I'll note that in the doc comment.

The other part is lifetime. The menu places its managers on root objects, and one kept from an earlier scene should remove the new one. So in Awake I'll claim _instance if it is empty. Otherwise I destroy the duplicate with DestroyImmediate and return before DontDestroyOnLoad, so the copy is gone before anything else touches it. Tests should pin two things: that switchScene ends up on the requested scene, and that returning to the menu leaves exactly one manager.